In the received-conditions grid, clearing the RETENCIO cell on one row (leaving it empty) makes the propagation to every row fail, because an empty value cannot become a decimal. Users need to clear the retention value, and that empty value should propagate to all rows just as a number does.

When the edited cell's column key is RETENCIO, the handler reads that cell's value, runs it through Convert.ToDecimal, and writes the decimal into RETENCIO on every row of objZalvovexWinGrid_CondicionesRecibidas. Each write sits between BloquearAfterCellUpdate and DesbloquearAfterCellUpdate. If the user clears the cell, the value is probably DBNull, and Convert.ToDecimal throws on DBNull, so an empty retention can never be set.

I'll keep the value as an object. I convert it to decimal only when it isn't DBNull, and otherwise pass DBNull through to each row unchanged. That way numbers still arrive as decimals, and an empty cell clears all rows. Defaulting to zero would look simpler, but it changes what the user entered, so I won't do it. A plain null is not covered by the check. Convert.ToDecimal turns null into 0, so that case behaves as it does now. A test should show two things: clearing one row's RETENCIO leaves every row DBNull with no exception, and entering a number still sets that decimal on every row.